Several identifiers in the device manager code are misspelled: a worker thread method named ThreadPro, an MD5 helper named CaleMD5, and similar typos elsewhere. They make the code harder to read and search. The wanted outcome is correctly spelled names, with no change in behaviour.

In this file, the background search thread is created with a ThreadStart pointing at a method called ThreadPro. That method loops until aborted and blocks between searches. The private static helper CaleMD5 returns the uppercase hex MD5 of a string encoded with Encoding.Default, and it is called from the method that hashes "username:realm:password". Both names look like typos, probably of "ThreadProc" and "Calc". I am renaming them to ThreadProc and CalcMD5. Each declaration and its reference must change together, or the file will not compile. Both members are private or non-public, so within this file the references I know of are the ThreadStart construction and the single CalcMD5 call. A project-wide search for any other callers is still worth running.

The same cleanup also covers nearby typos in the project: geTempletConfig, the targertType converter parameters, strcutType, resut, and a redundant strUpdataPassword temporary. geTempletConfig is public, so its callers need checking. This is a rename with no logic change. A test should confirm that the hash output and the thread start-up are unchanged.